Several test classes each carry their own private copy of the same helper. LoginTests calls it Sql; DocumenteTests, RaportTests and CashTests call it Scalar. Each copy opens a SqlConnection to the test database, binds positional @p0, @p1… parameters and returns ExecuteScalar. Every new test class copies it again, and the copies can drift apart. I want the tests to run ad-hoc SQL against the test database through one shared helper on the database fixture they already use. The tests should keep their present behaviour, and the test files should no longer import System.Data.SqlClient just for this.

In LoginTests, a private function named Sql takes a query text and a ParamArray of values. It builds a SqlConnection from db.ConnectionString and binds each value as "@p" & i with AddWithValue. It then opens the connection and returns cmd.ExecuteScalar(). The tests use it for three jobs: clearing tables (DELETE FROM Utilizatori, DELETE FROM Firme), inserting users whose RC4-encrypted password goes in as @p0, and reading back values for assertions, such as counts, SchimbaParola and Parola. DocumenteTests, RaportTests and CashTests have the same body under the name Scalar. In LoginTests, DocumenteTests and RaportTests, the only reason System.Data.SqlClient is imported is that helper.

So the cause is plain duplication. The connection string already comes from the fixture object db. The helper belongs with it, so I give that object a Scalar method with the same signature and semantics. Every call site then becomes db.Scalar(...) with its arguments unchanged. I choose the name Scalar over Sql because three of the four classes already use it and it says what comes back. Another way would be a shared base class for the tests, but these classes already hold db as state, and a method on the fixture needs no change to the inheritance. A module-level function would also work, but it would have to take the connection string on every call, and that brings back the coupling I am removing.

The semantics must stay exactly the same for the assertions to keep passing. Parameters are still named @p0 upward by position. This matters in CashTests, where the UPDATE uses @p0 twice but passes one value. AddWithValue infers the type, so byte arrays from the RC4 encryption and images keep their current mapping. ExecuteScalar on a DELETE or INSERT returns Nothing, and callers ignore it. On a SELECT it returns the boxed column value. Assert.Equal(False, …) and Assert.Equal(1, …) in LoginTests depend on that value being a Boolean or an Integer, as it is today, so the fixture method must return the raw object without converting it. Each call should still use its own connection opened and disposed inside a Using block. That way nothing is held open while the forms under test open their own connections.

What else has to change: the fixture type behind db gains the method. In each of the four files the private helper goes away, every call is renamed, and the SqlClient import is dropped where nothing else needs it. In LoginTests every remaining use was the helper. The CashTests hunks do not show its import list, and its Rand helper takes SQL text, so whether CashTests still uses SqlClient directly needs a look before I touch its imports. Other test classes may also have a copy and should be checked.

There is one edge case in DocumenteTests. One query joins sAzi into the text instead of passing it as a parameter. The helper can't see that difference, so moving it over keeps the behaviour identical. I leave that query as it is for this move.

As for tests, the existing suites are the check. FirstLoginOnAnEmptyDatabaseIsAdminAdmin and the password tests exercise DELETE, a parameterised INSERT and typed reads through the new path. If the shared method converted types or broke the parameter naming, the Boolean and byte comparisons on SchimbaParola and Parola would fail. A small direct check on the fixture could also assert that a SELECT of a bit column comes back as a Boolean and that a repeated @p0 binds once.